The host tests in HostTests repeat the same expression in several places: take a printed widget line, work out its centre, send a click there, then draw the next frame. Each copy has to be kept in step by hand, which is noisy and easy to get wrong. Clicking a given widget line should be one obvious operation that every test uses, so tests read clearly and stay consistent as more are added.

Right now the step of building "click " plus Center of a line, then running it with "draw", is written out in full in three places. Click does it on the first line from Lines(frame, kind, text). ClickInRow does it on the nth line in a species row whose text starts with the kind. And the filtering test does it inline on the first checkbox line. They differ only in how the line is chosen, not in how the click is sent. So I want a small private helper that takes an already-chosen line and returns the newly drawn frame. Click and ClickInRow then become thin wrappers that pick a line and hand it over, and the inline call in the test uses the helper directly. I prefer this to giving Click extra overloads or a selector parameter, because the ways of picking a line vary too much to fold into one signature.

Nothing about behaviour should change. The same command text goes to Run with "draw", and Center still does the same arithmetic. The existing assertions, such as the scroll content ending in "content 730x90" and only Muffalo being left after the checkbox click, are what should confirm this. Other tests elsewhere may still build the click string by hand and probably need the same switch.